The awaiter extension methods for YieldInstr, CustomYieldInstr, IEnumerator and AssetBundleRequest call their helper through the hard-coded namespace path Numba.Awaiting.Engine.ExtensionsHelper. That path needs to go so the extensions keep compiling and resolving the helper however namespaces are arranged.

Each GetAwaiter overload in the Extensions class forwards straight to a static method on ExtensionsHelper: GetAwaiterForInstuction, GetAwaiterForEnumerator or GetAwaiterWithResultForInstuction. Each one spells out the full path Numba.Awaiting.Engine.ExtensionsHelper. That ties every call site to one exact namespace. If the helper's namespace changes or the code is reorganised, which the other changes in this work probably do, these calls break or point to the wrong place.

I'm dropping the prefix and calling ExtensionsHelper by its simple name. I'm not adding a namespace alias, because the plain name is shorter and matches how the helper is used elsewhere. For the simple name to resolve, ExtensionsHelper must be reachable from this file, either in the same namespace or through a using directive. I still need to check the file's namespace and its usings. I also need to check that no other type named ExtensionsHelper makes the name ambiguous. Behaviour stays the same, so the test that matters is a build plus one await on each overload to confirm it still reaches the right helper.